The start screen's scene control no longer fits the event framework, which now identifies mouse, stage and tween events by typed enum values. This file still refers to the older mouse event names and to tween completion through TweenEvent, including a ROLL_OVER mouse event, so it probably no longer compiles. The start screen must behave as before. The OK and Play buttons change scene on click. Hovering "how to play" shows the instructions. The rank and how-to-play buttons fade out and become invisible only when their fade finishes.

ScreenControl wires its buttons with AddListener(MouseEvent.CLICK, ...) for OK and Play and with MouseEvent.ROLL_OVER for the how-to-play button. After that hover, and again in a later block, it starts ByteTween alpha fades on _buttonRank and _buttonHowToPlay. It listens for TweenEvent.COMPLETE to set visible to false once each fade ends. The framework now keys these by enums, GUIMouseEventType and TweenEventType, and the other screens already move to GUIStageEventType.RESIZE. So MouseEvent and TweenEvent.COMPLETE no longer name the right things. TweenEvent itself still names the event class passed to TweenEventHandler, so the delegate parameters typed TweenEvent can stay.

I could spell out every mouse listener as GUIMouseEventType.MOUSE_CLICK and so on. The enum now carries short aliases, though: OVER, OUT, DOWN, PRESS, UP, CLICK and DOUBLE_CLICK, equal to the MOUSE_ values. So I add one using alias that maps MouseEvent to com.branevia.events.GUIMouseEventType, and the existing MouseEvent.CLICK lines read the same. The alias covers only this file, and it has to resolve to the enum rather than to any other MouseEvent type reachable through the imported namespaces. That is worth a check when compiling. The enum has no ROLL_OVER, so that listener becomes MouseEvent.OVER, which is MOUSE_OVER. For the tweens I write TweenEventType.COMPLETE directly. The END and FINISH aliases exist, but COMPLETE is the base value and the clearest choice.

One edge case is the hover. ROLL_OVER and OVER may differ in how they treat child objects in the framework. On a plain button the two should fire the same way. I should still confirm that how_to_play.Show() fires once per entry and not repeatedly. The typed calls also depend on overloads. GUIInteractiveObject needs AddListener taking GUIMouseEventType, which likely sits next to the shown Dispatch overload. The object ByteTween.Add returns needs an AddListener taking TweenEventType. I still need to look at that second one; if it is missing, the enum has to be cast to int.

A test should pin down three things. A click on OK or Play triggers ChangeScene. Hovering the how-to-play button shows how_to_play. After a 0.5 s fade, _buttonRank and _buttonHowToPlay end at alpha 0 and become invisible only when the tween completes, not before. The existing EngineTest harness with FrameworkManager and the Point/Run helpers should be able to drive this.